Uploading an attachment through the mobile base64 upload endpoint fails when the file name contains a single quote, for example o'brien.txt. Such files are common, and users cannot attach them at all. The upload should succeed and the attachment should be deletable afterwards like any other.

Today the attachment-saving code builds the AttacherByte insert by concatenating fileName and extName straight into single-quoted SQL literals. An apostrophe in the name ends the literal early, so the statement is malformed and the upload does not come back with success. The fix belongs in the controller: both values need their quotes doubled before they go into the literal. I'm putting that in a small helper so it can also be applied to other text values concatenated into SQL, such as checkType. Turning every query into a parameterised one would be a bigger refactor; DocData is already bound as @DocData, but the surrounding code mostly builds SQL by concatenation.

In the existing upload test I want to pin down the reported case. After the current cleanup, the test uploads o'brien.txt against D_USER doc 100000001 with the same fileData. It asserts that the Response Code is "00". It then reads AttacherID from the NewDataSet element and deletes that attachment with reallyDelete so the test leaves no leftover data behind.